The generated value classes for editor commands and small data types, such as the paste-at-place command, the plain paste command and the point type, all hold their return value in a local called `result_Renamed`. The suffix means nothing to anyone reading them. It hints at a name clash that does not exist and adds noise to every equality helper, getter, setter and factory. I want these locals named plainly, so the classes are easier to read and review, with no change to how they compare, print, hash or build instances.

The paste-at-place command follows one pattern everywhere. `Equals` checks the type and delegates to `eq`. `eq` treats null as unequal and the same reference as equal. Otherwise it chains per-field helpers with `&&` in declaration order: user id, place, ER schema, clipboard, remappers, style. Each `eqX` helper treats two nulls as equal and a one-sided null as unequal. It then compares with `System.String.Equals` for the user id and with the component's own `eq` for the rest. The getters, the setters (each calls `SchemaException.ensure` on a non-null argument and builds a new instance) and `ToString` all work the same way. Each assigns into a local named `result_Renamed` and returns it on the next line.

The only problem is that name. The `_Renamed` suffix suggests a plain `result` would collide with something. In this class the fields are `userId`, `place`, `eRSchema`, `clipboard`, `remappers` and `style`, and no parameter in these methods is called `result`. I still want to check the rest of the class, and its base `ImmObject`, for a member named `result`. A local of that name would compile either way, but it would shadow the member and confuse readers. Assuming nothing turns up, a plain `result` says what the variable is.

The code itself suggests a bigger cleanup. Every assign-then-return could become a direct `return`, and the chained if/else in the `eqX` helpers could become a single expression. I'm not doing that. A pure rename is mechanical and easy to check by eye. It also keeps this class shaped like its siblings (the plain paste command, the tagged-variant type with its `isSet…`/`as…` pairs, the point type and others). A reviewer can then confirm that nothing but the identifier moved. The comments about null handling, ordinal case-sensitive comparison and short-circuit order stay as they are, because the behaviour they describe does not change.

There are no behavioural edge cases, but I need to be careful about scope. In `eq` the local is declared once, before the if/else chain, and assigned in each branch. Renaming it must not introduce a second declaration in a nested block, which C# would reject. The `GetHashCode` body sits between the regions I'm touching. I'll check whether it also uses the old name and rename it there too if so. That way the class is consistent and no stray `result_Renamed` survives.

The same rename has to go through every sibling class that uses this pattern. That includes `PasteCmd` with its five-field `eq`, the variant type's tag checks and casts, and `Pnt`'s coordinate comparisons and getters. A project-wide search for `result_Renamed` afterwards should come back empty. If a template produces these classes, it probably needs the same change, or the old name will come back the next time they are regenerated. That still needs a look.

No new test is strictly needed, since the meaning of the code is unchanged, but existing tests should pin the contract so a careless edit would show up. `eq` returns false for null and true for the same reference. Two commands with equal fields are equal, and `Equals` returns false for an object of another type. Two null user ids compare equal, while a null on one side does not. User ids that differ only in case are unequal. Each setter rejects null and returns a new instance with only that field changed.